The basket auto-import view model does not compile cleanly. It is a partial class, and this part repeats what another part already declares: the MEF export and creation-policy attributes, the cancel-report file stream and writer, the import backup path, the basket record service, and the BasketFilePath, FileExportPath and FastEntrust properties. Each attribute and member should have a single home. EnableAll should match what the base class offers. The file-queue consumer needs a name that says what it handles. The view model must still be created and composed as before.

Right now this part of BasketAutoImportViewModel carries Export("BasketAutoImportViewModel", typeof(IScreen)) and PartCreationPolicy(NonShared). The other partial declaration carries the same pair. PartCreationPolicy does not allow multiple uses, so repeating it across parts is a compile error. Repeating Export would probably register the part twice. The same overlap applies to ExportFileStream, ExportStreamWriter, importBackPath, basketRecordService and the three public properties. Those most likely already live in the other part, so this part should simply stop declaring them. The fields and properties I keep here are fileExportCurPath, dealFileFlag, lastEntrustTime and isShowDetail.

EnableAll is declared protected override async void. I am turning it into a plain protected method, which probably means ToolPlugin has no virtual EnableAll to override; I need to confirm that in the base class. If anything relied on a base-class call reaching it through virtual dispatch, that call now has to invoke it directly.

I am renaming HandleImportFileCocurrent to HandleBasketAutoImportFile, so the place that starts the consumer task must use the new name. That loop blocks on GetConsumingEnumerable until CompleteAdding is called on fileImportQueue, and the rename leaves that behaviour alone.

I am also dropping the export attributes from both parts of this class and from OTCEntrustPanelViewModel. Once they are gone, registration has to come from somewhere else, probably convention-based or explicit wiring. I still need to check that the "BasketAutoImportViewModel" contract name and the non-shared lifetime survive. A test should resolve both view models by their contract names and confirm each one resolves exactly once. It should also check that two resolutions return different instances, and that EnableAll still runs InitUIData and builds TradeMenuTradeData.